The board-search and blast-pattern helpers in the Battle_Field tests are noisier than they need to be. Find wraps its predicate in a needless lambda, and InPattern re-checks a distance bound that its callers already respect. Simplify both so the test logic reads plainly.

Find takes a Func<char, bool> and passes Array.FindIndex a lambda that only forwards to it, because FindIndex wants a Predicate<char>. If the parameter is itself a Predicate<char>, I can hand it straight to FindIndex. The method groups IsMine, and probably the other cell tests, still convert to it, since they take a char and return bool. I would rather change the parameter type than keep the wrapper. The wrapper costs an extra delegate and hides the fact that Find is just FindIndex on each row.

InPattern computes the pattern match for strength 1 to 4, with a default of true, and then ANDs it with a <= 2 && b <= 2. Strengths 1 and 2 already bound both distances. So the extra check only matters for strength 4 and the default, and probably for strength 3. I want to drop it and return the switch directly, stating in the comment that a and b are at most 2. That holds only if every caller limits its offsets to 2, so I still need to check the loops that call InPattern. If any caller scans wider, strength 5 would start matching cells it should not. A test should confirm that the detonation checks still pass for every strength.